The validation for Swiss/Liechtenstein IBANs, QR reference prefixes and creditor reference prefixes accepts any input, so bad settings get saved and only fail later when QR-bills are built. Each value should be checked against the format it must have, within the configured prefix length limits.

The three static patterns, SwissOrLiechtensteinIbanRegex, QrReferencePrefixRegex and CreditorReferencePrefixRegex, are all built from an empty string. An empty pattern matches at position zero of any input, so every IsMatch call returns true and the checks do nothing. I will give each one an anchored pattern. The IBAN must start with CH or LI, followed by seven digits and twelve uppercase letters or digits. The QR prefix may hold only digits, up to SwissQRBillDefaults.QrReferencePrefixMaxLength. The creditor prefix may hold uppercase letters and digits, up to SwissQRBillDefaults.CreditorReferencePrefixMaxLength. I build the length bounds from those constants instead of writing the numbers in, so the limits stay in one place. The lower bound of zero keeps an empty prefix valid.

The patterns are uppercase-only. The controller therefore has to uppercase the prefix before it strips other characters, or valid lowercase letters would be dropped. Whether callers strip spaces and uppercase the IBAN before matching still needs a look. This pattern checks only the IBAN's shape, not its checksum.

Tests should pin these cases:
- a well-formed CH IBAN and a well-formed LI IBAN pass
- a DE IBAN, a lowercase IBAN and a wrong-length IBAN fail
- a QR prefix containing letters fails
- each prefix at its maximum length passes, and one character over fails